The manifest signature verifier keeps the public key text it saw when the class was first touched. If the launcher's public key is set or changed afterwards, verification still uses the old or empty value. Verification should always use the currently configured key.

Right now `ManifestSignatureVerifier` copies `LauncherPublicKey.Xml` into a private static readonly field, `PublicKeyXml`, during type initialization. Both the empty-key guard in `Verify` and the later `rsa.FromXmlString` call read that copy. Whether the copy goes stale depends on what `LauncherPublicKey.Xml` is. If it is a field or property that gets filled or replaced after this class initializes, `Verify` keeps the stale value. It then throws the "todavía no tiene configurada la clave pública RSA" error even once a key exists, or it verifies against an outdated key. I still need to check how `LauncherPublicKey.Xml` is declared, to be sure this matters in practice.

The simplest fix is to drop the cached field and read `LauncherPublicKey.Xml` at both points inside `Verify`. I prefer that over lazily caching or refreshing the field, because the key is tiny and `Verify` already builds a fresh RSA instance on each call. One thing to keep in mind is that the value is now read twice per call, once for the guard and once for the import. In theory it could change between the two reads, but that is probably harmless here. A test should set the key after the verifier type has already been used, for example after a call that hit the empty-key error. It should then confirm that a correctly signed manifest verifies, and that clearing the key makes the guard throw again.